The IpdDataObject data layer no longer builds cleanly against its updated dependencies. In the user and profile lookups (ID by Guid, Guid by ID), references to the empty Guid no longer resolve unambiguously to the system type. I want these lookups to compile again with exactly the same behaviour as before, so the rest of the dependency update can go through.

The user and profile lookups compare the incoming _Guid against Guid.Empty to decide whether to query [Users] at all. The GetGuidByID methods also seed their result with Guid.Empty, so it comes back empty when no row is found. The bare name Guid in expression position probably now binds to something other than System.Guid. That could be a member or type called Guid that has come into scope through the refreshed base classes or references, so Guid.Empty no longer means the system constant. The same dependency update is probably what forces the sibling changes elsewhere: Delete taking out instead of ref, General.Default needing its TorvoLinReturnCode qualifier, IsNull becoming a property, and the capitalisation helper moving. So this is build repair, not a logic change.

I'll fully qualify each use as System.Guid.Empty. That removes the ambiguity where it bites without renaming whatever now owns the Guid name, which could ripple into callers. A using alias would be another option, but explicit qualification at these few sites is clearer and matches what the keyword file needs too. The Guid type names in signatures still resolve, so they can stay.

Behaviour must not move. An empty Guid must still skip the database with no connection opened, and an unknown ID must still yield an empty Guid. A test should pin both of those for users and profiles, plus a normal round trip.